The unit class has no usable model of a unit's stats and standing. Battle, party, awakening and story code all need to ask a unit things it can't answer today: its grade, its stats at its current level and powerup, its equipment bonuses, its combat power, its base battle rates and team, whether it can awaken or transcend, and which team buffs reach it. The assist-party check also asks the party set the wrong question. I want the unit to answer all of these from its game data, consistently with the battle formulas, so the UI and combat agree on the same numbers.

Today the unit class has its identity, equipment, skill lists and party checks, but nothing that turns game data into stats. Battle code has to order pending skills by the caster's speed and fill the ATB gauge from it, and it now reads that speed from the unit's total parameter. UnitAbility's new attack and defense getters also read the unit's stat pieces through value wrappers and plain mirrors. Awakening, transcending, sell price and story checks need predicates the unit doesn't offer yet. IsExistInAssistParty passes PartySet_Type_Assist, the newly declared assist type, to isExistInParty. The question is whether the unit sits in that party, so it should probably go through isContainParty instead. I still need to confirm in PartySet that isContainParty matches on the unit id the way this call expects.

For the stats, I'll build a three-layer parameter on every access. Grow is each growth value times powerup_lv. Basic is the level-1 game value plus growth times max(0, level-1), plus grow. Total adds flat equipment options and a floored percentage on top of basic. Speed has no growth and only takes the speed percentage option. I'd rather compute fresh than cache, because level, powerup and worn equipment all change outside this class, and a stale cache would disagree with battle. The formula has to match getPowerClassValue in UnitAbility, which adds fData per level above 1 and, for non-enemies, fData per powerup level. Otherwise the UI's combat power and the battle's attack drift apart. Combat power is just the sum of the four stats, at total or basic.

Grade is the rarity plus quality_now_preinit, unless a display sets an explicit value, which wins when it's positive. The rarity view reports rarity, current grade, evolution steps, and a max grade of rarity plus unit_max_quality. Whenever rsc_master is null, the rarity, stats, rates and sell cost fall back to zero rather than throwing. Battle status takes the unit's squad team when a battle is running and the squad slot exists. Otherwise the player's own units count as HERO and anything else as ENEMY.

The awakening rules are these. A grade-1 unit never awakens. Transcend and skill-powerup material can't be awakened. A unit without a first awaken skill can't awaken either. As material, the same kind of unit or a skill-powerup unit serves, but never the unit itself and never transcend or fusion material. A breakout needs IsMaterialTarget, a non-transcend purpose and GetGrowthLevel false, and it accepts the same kind or transcend material. The rank bonus is the server's powerup bonus rate times breakout_cnt. The damage correction is 1 plus both bonuses.

Patterns list the awakened skills first, then the applied team buffs, so get_Pattern offsets the index past the awakened list. GuardSetID returns null when no buff applies, so its callers need to null-check. The equipment slot aliases map weapon to the leader-skill slot and the two accessories to the functional slots. The player's own unit is excluded from isMyUnitNotPlayer. isMyYourChild scans the tutorial instances for an ItemID equal to this unit's id.

Tests should check a few things. At level 1 with no powerup, basic equals the game data. Each level above adds one growth step. The percentage options floor correctly. A set grade overrides the derived one. A grade-1 unit reports it can't awaken. get_Pattern crosses the awakened/team-buff boundary correctly. Removing team buffs makes GuardSetID return null. The assist-party check is true exactly for units in the assist party.